The CSV helpers mishandle a few inputs. A CsvReader built from an in-memory StringBuilder does not read its text back correctly. CsvWriter leaves a cell with a lone CR or LF unquoted when NewLine is "\r\n", so the row breaks when read. Reading lines up to a delimiter lets "\r\r\n" run past the real line end. Scanned and imported CSV data should round-trip cleanly.

The StringBuilder constructor of CsvReader encodes the text with Encoding.Unicode, then opens a StreamReader over those bytes without telling it the encoding. The reader probably decodes them as UTF-8, so the text comes back wrong. I pass Encoding.Unicode to the StreamReader. In CsvWriter, a cell is quoted only if it contains the current NewLine, a comma or a quote. With NewLine set to "\r\n", "a\nb" goes out bare and splits the row. I also check for a lone "\r" and a lone "\n". Quoting too often costs little.

The ReadLine(delimiter) extension keeps a buffer of characters that still match the start of the delimiter, and empties it on a mismatch. For "\r\r\n", the second "\r" clears the buffer and the line misses its real end. Emptying the buffer is not enough, so I drop leading characters until the rest matches again. That is a sliding match, and it is enough for short delimiters like "\r\n". The tests should cover three things. First, a StringBuilder reader returns Sato|1002. Second, the writer output is exactly "\"a\nb\",\"c\rd\",e\r\n". Third, reading "a\r\r\nbc" with "\r\n" gives "a\r" and then "bc".